The report-writing routines in BoundaryReport10 still declare their look, ruler and report parameters with the old DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType names. The sibling report modules are being moved to the containers that now hold these structures: looks in DesignModel, rulers and the report handle in PanelObjects. BoundaryReport10 needs to follow. Until it does, the project either fails to build or keeps two sets of type names in use for the same data. No report output should change.

WriteLookRows and DispatchByGsDesign take the looks array as DesignTypes.LookType, and the rulers array and report handle as ReportTypes.RulerType and ReportTypes.HeType. BoundaryProbabilityCalculator, SpendingTableWriter, BoundaryReport7 and DesignReport are being moved in step to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. Every one of these parameters is ByRef, so the declared types have to match the callers' variables exactly. If this module keeps the old names while the callers switch, the arrays and the report handle will no longer bind. So I retype the parameters in this module too.

I considered an Imports alias that would leave the old qualified names resolving. That would hide the move and leave two spellings for one type, and every sibling module uses the fully qualified new names, so I follow that form. The change touches only declarations. The header-once logic, the per-look loop, the ByRef cells array that is handed back with the last row, and the mode choice by stageIndex for designs 3, 6 and 9 stay as they are. Field access such as looks(0).GSDesign probably still works, but I want to confirm that DesignModel.LookType exposes the same members under the same names and types.

Before building, I need to check the callers of these private subs inside BoundaryReport10's partial module, including other partial files, so their local variables use the new types. I also need to search the project for any remaining DesignTypes or ReportTypes references. A useful test is to generate a report for each handled GSDesign, including the stageIndex-dependent designs, and compare the rows and layout with output produced before the rename. They should be identical.